The callback editor mishandles several ordinary Python files. Adding a function that the file does not yet contain fails instead of appending it. A function whose body sits on the same line as its `def` gets its body extracted wrongly, because the scan runs back past the declaration. When parsing, functions defined after a nested class, while the outer class is still open, are wrongly listed as editable top-level functions. Functions defined inside other functions are listed too. Only real top-level functions should be offered for editing, and adding or extracting them should work reliably.

Four problems show up in this file. In the file's add-function path, `function.File = this` is assigned before `AddFunctionToDictionary`. The `File` setter then calls `_file.GetFunction(Name)` to decide whether to append. The existing comment says that call throws unless the name is already registered, so any genuinely new function fails before it reaches the dictionary. The setter's check is also unsafe on its own, because anyone setting `File` on a function the target file does not know hits the same throw.

I am fixing this in two places rather than one. In the add path, I register the function in the dictionary first and assign `File` last. The setter then finds the same instance and does not call `AddFunction` again, so the function is not appended twice. In the setter, I test `GotFunction(Name)` before comparing against `GetFunction(Name)`. An unknown name then leads to `AddFunction` instead of an exception. Reordering alone would leave the setter fragile for other callers, and guarding only the setter would make the add path recurse into `AddFunction` again. I need both changes. `GotFunction` is presumably an existing lookup on the file, and I should confirm it checks the same dictionary that `GetFunction` reads.

For body extraction, the loop walks `functionStart` back from `func.Body.StartIndex` until it hits a newline, then steps forward one. That keeps the first line's indentation. When the body shares a line with the `def`, though, the walk goes past the declaration into earlier code, or off the start of the string for the first function. I will stop the walk at `func.StartIndex`. If the walk reaches that bound without finding a newline, the body has no line of its own, so I start from `func.Body.StartIndex` directly. If a newline is found, I keep the old plus-one behaviour. A newline sitting exactly at `func.StartIndex` cannot be the one after the declaration, so treating the bound as "not found" is correct.

In `MyPythonWalker`, `_inClass` is a single bool. Leaving an inner class clears it while the outer class is still open, so later methods of the outer class get collected. I will add a class depth counter, increment it in `Walk(ClassDefinition)`, decrement it in `PostWalk`, and derive `_inClass` from depth being greater than zero. Nested `def`s have a related problem: they are collected as if they were top-level. A function depth counter handles this. `Walk(FunctionDefinition)` increments it, and `PostWalk` decrements it before the check, so a top-level function sees zero and an inner one sees a positive count. Lambdas pass through the same `Walk` and `PostWalk` pair, so the counter stays balanced. This relies on `PostWalk` being paired with every `Walk` call, which is probably how the IronPython walker behaves, but I should check that.

Tests should cover these cases. Adding a new function to a file succeeds and appears exactly once in both the code and the dictionary. Setting `File` on an unregistered function appends it. A file with a one-line `def f(): return 1` extracts `return 1` without any preceding text. A class containing a nested class followed by a method yields no collected functions. A top-level function with an inner `def` yields only the outer one.